The summary on AttackPoint's MoneyChangeDisplay misdescribes it. It claims digits below 10,000 are dropped and gives a wrong example. Readers will misjudge the units of the amounts they pass. The comment should say the amount is counted in 万, as the header's Money shows it, and give a correct example.

MoneyChangeDisplay pads the number to 12 digits with leading zeros and splits it into three 4-digit groups for 兆, 億 and 万. The summary treats the input as plain yen, as if the lowest four digits were cut off. So its example, "1億2345万" for 123456789, is wrong: the padded string is 000123456789, which gives "1兆2345億6789万". The real cause is the unit. The value is already counted in 万, the way Header's Money shows it. I could change the code to drop the last four digits so it matches the old comment. I won't, because callers probably pass 万-based amounts, and the header would then show a different figure from this one.

I'll rewrite the summary and keep the empty-string result for 0. Header's MoneyChangeDisplay has the same wrong wording, so its comment gets the same fix. Its note that values of 10^12 or more shift the groups stays. I still need to check whether AttackPoint's copy behaves the same way. A test should pin 123456789 to "1兆2345億6789万", 1000000 to "100億", and 0 to an empty string.